The client's strongly typed resource class has no entries for several user-facing texts that upcoming work needs: the cash flow scenario options pages for advanced deferred costs and income, with their balanced and unbalanced warnings and surplus/deficit wording, a "name required" validation error, a header and description for the project display-decimals option, the name of an "all resources" folder, and messages explaining why a question that defines group resource state or schedule item state can't be edited. Without these, the new screens would have to hard-code English text or look resources up by raw key, which breaks localisation.

The client's resources class exposes each localised text as a static string property whose getter calls ResourceManager.GetString with the property's own name as the key and the shared resourceCulture. The view models should read text through these properties instead of using literals (the new options view model still builds its DisplayName from an English literal), so a string can be translated and a misspelt name fails at compile time. None of the texts for the new cash flow scenario options screen exist here yet. That screen includes the advanced deferred costs page, which builds an UnbalancedWarning collection of ColouredTextElement. The same goes for the other pieces of text listed in the task.

I'm adding one property per key and following the existing pattern exactly. I could call ResourceManager.GetString with string literals inside the view models, but that is the fragile form this class exists to avoid: a wrong key compiles fine and only shows up as a blank label at runtime. Splitting the unbalanced warning into a start text plus separate Surplus and Deficit words probably lets the page put together a coloured message from parts rather than holding one formatted string. That suits a collection of coloured text elements. I'll confirm this against how the page builds the warning.

The main edge case is that GetString returns null when a key is missing from the resource file, and nothing here detects that. Every new property name therefore needs a matching entry in the client's resx, with exactly the same spelling, and that file still needs checking and updating alongside this one. The two CantEditQuestion messages belong beside CanOnlyViewActivitiesForOneScenario near the top, while the rest can go after ValidationFailureHeading. Position doesn't affect behaviour. If the designer file is regenerated later, it may reorder these entries, which is harmless.

A test should go through each new property under the default culture and assert that it returns a non-null, non-empty string. That pins down that every key exists in the resource file and is spelt correctly. A second check should cover the warning path: with an unbalanced state, the start text and the Surplus or Deficit word should both show up in the built warning.